The turn-section list helpers take their container as a generic `std.ContainerProxy`. That name says nothing about what the container holds, and the same type is used for other buffers as well. Code that releases or appends to the turn-section lists in a simulation should take a pointer type named for that list, so that the layout it expects is obvious and call sites read clearly.

Right now `ReleaseTurnSectionList` and `PushBackTurnSection` take a `ContainerProxy*`. They treat it as three 4-byte pointers: the first word is the block start, offset 4 is the last pointer, and offset 8 is the end of capacity. The release path, if the first word is non-zero, orphans iterators and deletes the block, and then zeroes the fields. The push path checks whether `_Val` lies inside the current storage, because a reserve can move the block, and then finds the value again by index. The `using` alias brings in `ContainerProxy`, which hides the fact that the container holds `ITurnSection*` entries. I'll switch the alias and both signatures to `TurnSectionList`. The bodies keep the same field arithmetic, so behaviour should not change.

The type change has to reach every caller. The simulation builder casts `simulation + 32`, `+ 48` and `+ 64` to this list type, and `ResetBuffer`, `CopyTurnSections` and `CopyTurnSectionRange` take the same container, so they need the new type too. Other places probably still refer to `ContainerProxy` and need a look. Because layout and logic stay the same, the code building is the main check. A test should still confirm that pushing a pointer taken from inside the list across a grow stores the right value, and that releasing twice is harmless.